A blob built from a stream that hands out its data in small pieces, such as a non-seekable stream returning fewer than 1024 bytes per read, keeps only the first piece. A blob with no data also cannot be opened as a stream or saved. Blobs should keep all their data, and empty ones should still open and save.

When the blob's source stream probably isn't seekable, the loading code copies it into `t` in 1024-byte reads. The loop runs only while `toOrder == 1024`, so it treats any short read as end of stream. `Stream.Read` may legally return fewer bytes than asked before the end. With a stream that returns 100 bytes at a time, the loop stops after one read and the rest is silently lost. The only real end signal is a read that returns 0, so I loop while `toOrder > 0`. The final zero-byte `Write` is harmless. A test should wrap 3000 bytes in a non-seekable stream that caps each read at 100 bytes, then check that `getData()` returns all of them.

While I'm in here, `_RawData` can be null. Then `getStream()` throws from the `MemoryStream` constructor, and `WriteData` throws on `Count()`. I fall back to an empty array in both. `WriteData` then writes a length of 0 and no bytes, which keeps the record format `LoadData` reads.